While logs are being downloaded, the link-signal indicator wrongly reports the connection as weak or lost, even though the vehicle keeps streaming data. ATTITUDE messages that arrive during a log read should still count toward the signal timer, so the indicator stays accurate during downloads.

When FYLinkData.readlogmode is set, the receive loop handles only LOG_DATA and LOG_ENTRY. It queues nothing for the telemetry workers and skips the normal message switch. The signal timer probably depends on _receiveAttitudeCount, and that counter is likely bumped only further down in the skipped path. So during a log download the count stops rising even though ATTITUDE packets keep arriving, and the timer concludes the link is weak or dead. I still need to confirm where the counter is incremented normally and how the timer reads it.

The smallest fix is to increment _receiveAttitudeCount inside the readlogmode block, before the LOG_DATA and LOG_ENTRY checks. I am not routing ATTITUDE through the full telemetry path, because read-log mode exists to keep the workers idle during a download. I also update the comment so it names the new exception. A test should pin down two things: ATTITUDE messages received in readlogmode raise the count, and they still put nothing on the telemetry queue.